On desktop builds a held touch button does not keep working. Holding the accelerate button on screen gives only a single frame of thrust, because the keyboard handling cancels every action whose key is not down. Touch buttons should act for as long as they are held, next to the W, S, A and D keys, and end when let go. Separately, in the tutorial the skip button should always be set up and start hidden. At the moment that depends on an unrelated condition.

In GamingClickUI's update, once the race has started and the player is not on Android and has not finished or failed, each of W, S, A and D works the same way. While the key is held, the matching start call runs: startAcc, startBrake, startPitchUp or startPitchDown. In every other frame the matching end call runs. So a touch button that starts acceleration gets cancelled in the very next frame, because W is not down. The keyboard branch ends the action unconditionally. The fix I want is to call the end method only in the frame Input.GetKeyUp reports the key coming up. Keys still start their action while held and stop it on release, and otherwise they leave any touch-driven state alone. GameUIController has the same loop and needs the same edit, with its comment updated.

There are edge cases. If a key and a touch button drive the same action and the key is let go first, the key's release ends the action even though the touch is still held. That is acceptable for now. A key-up that happens while the window is unfocused might never be seen, which would leave an action stuck on. That probably needs a look later.

Also in GamingClickUI, the tutorial skip button is wired up inside the same enclosing block as the help button, so it is only created, and skipPic only hidden, when that block runs. I'll move both out of the block so that whenever GameData.isTeach is set the button exists, and skipPic always starts inactive.

The test should press the Acc touch button and wait a frame or more, then check that isAccrate is still true. After releasing the button it should be false. After that, the key W path should still accelerate.